The enumerator code for the big-int dictionary and set carries dead and redundant locals. One is an unused copy of the set's contents whose compiler warning is silenced with a pragma. The other is a temporary that only renames a value. I want these removed so the code is easier to read and builds without suppressed warnings, with no change in behaviour.

In the dictionary enumerator, the inner loop stores insideKvp.Value in lhsGet just to pass it to the new KeyValuePair. The comment claims this gives "read only access", but it is an ordinary copy of the value, so it adds nothing. In GoToFirst, a local hash is assigned from m_Set.Contents and never used. The `#pragma warning disable 168` / `restore 168` pair around it only exists to hide the compiler warning for that unused local. The enumerator is then created from m_Set.Contents directly anyway.

I'll build the pair from insideKvp.Value directly. I'll delete the hash local together with both pragma lines, so no warning suppression is left behind. The null check on m_TopLevelIter and the rest of the iteration stay the same. This is part of a wider cleanup of similar redundant temporaries and casts in related files.

Because nothing observable changes, a test only needs to confirm that enumerating a populated set or dictionary still yields the same combined keys and values, and that an empty one yields nothing.